The progress-detail edit test depends on a job with id 3 named "包装工" existing in the database. On environments without that job record the test is wrong for reasons unrelated to saving details. It should check only the saving behaviour it exercises.

The test loads the two detail rows for the policy's progress and clears IsEnd on the JobsID 1 row. It also repoints that row's JobsId to 3, deletes the JobsID 2 row, and saves through EditProgressDetail. It then checks the success message, that IsEnd reads back as 0, and that the remaining row's JobsName is "包装工". That last check only holds if a job with id 3 carrying that exact name is already present. Nothing in this setup creates it, so it probably relies on seed data that not every database has.

I'm dropping both the reassignment to job 3 and the JobsName assertion together. Keeping the reassignment without its check would still write a foreign id that might not exist. The test still pins what it is really about: the save message, a null IsEnd coming back as 0, and the deleted row going away, so that Single on the reloaded details still finds exactly one row.